Creating a price detail opens a database transaction, but if anything inside throws, the transaction is never rolled back and can be left open. Separately, one price update path returns without refreshing the validity period. Both leave data inconsistent and should be fixed.

The create method packs the object with PackToStringArray, calls DBAccess.BeginTrans, then runs PriceDetailDT.Insert and SecurityManager.Audit. It commits on success and otherwise falls through to RollbackTrans before returning false. If Insert, Audit or anything in between throws, control skips both commit and rollback, so the transaction stays open. I am wrapping the insert-and-audit block in a try whose catch calls RollbackTrans and rethrows. Rethrowing keeps callers seeing the same exception they see now. A plain finally would not fit, because the success path already commits and returns. The existing rollback-and-return-false path for a failed Insert or Audit stays as it is.

In the later method, the switch on the unit ends with a default case that returns. Nothing after the switch refreshes the validity period, so I call CapNhatTGHieuLuc(prc.AdType_PriceID, unit) there. Tests should check two things: an exception during Insert rolls back and propagates, and a handled unit triggers the refresh while the default case does not.